The account manager and the battle-team classes (team info and team settings) now go by LANRARIA-prefixed names: LANRARIAAccountMgr, LANRARIABattleTeamInfo and LANRARIABattleTeamSetting. The PVE info manager still refers to them by their old WCG names, so it no longer compiles against the rest of the project. It must use the new names so the build works again. PVE battle behaviour must not change: AI player ids, how the team is chosen for each team-save type, and when lineups are saved to the server and stored locally.

In `WCGPVEInfoMgr` three types still carry the old prefix. When building AI players, the id is `WCGSingleton<WCGAccountMgr>.instance.UID` plus a pre-incremented `_m_iCurUid`, a counter that is never reset. The team setup code builds `WCGBattleTeamInfo` objects for the `CONFIG_ONLY` and `CONFIG_SAVE` paths. It reads `LastRaceTeam` from `WCGSingleton<WCGBattleTeamSetting>` and calls `saveBattleTeam` on that singleton after sending `make_003_020_ReqSaveLineup` in the `READ_SAVE` and `CONFIG_SAVE` branches.

The cause is a rename elsewhere, not a logic fault. `WCGGGUIWndTeam.refreshTeamIds()` now returns `LANRARIABattleTeamInfo`. The team editor's `onDoneAction` and its `EnterScene` overloads now take `System.Action<LANRARIABattleTeamInfo>`. `WCGGUICommon` already uses `LANRARIAAccountMgr` and `LANRARIABattleTeamInfo`. Any local declared as `WCGBattleTeamInfo` and assigned from `refreshTeamIds()` no longer type-checks. The same goes for any lambda passed to the editor that expects the old type.

I could leave the old names alive through a subclass or a per-file `using` alias, so this file stays untouched. I don't want that. `WCGSingleton<T>` is generic over the type, so `WCGSingleton<WCGBattleTeamSetting>` and `WCGSingleton<LANRARIABattleTeamSetting>` would probably be two separate instances. The PVE manager would then read `LastRaceTeam` and save lineups to a different object than the team window, which saves through `LANRARIABattleTeamSetting`. That split would pass the compiler and quietly lose saved lineups. The same applies to the account singleton and its `UID`. So every reference here switches to the new names at once, with no compatibility layer.

The scope is narrow. Only the three renamed types change. `WCGSingleton`, `WCGPVEInfoMgr` itself, `WCGGGUIWndTeam`, `EWCGBattleTeamSaveType`, `WCGAiPlayer.transformDateList`, `PVEAiPlayerInfo` and the server writer calls keep their names. Branch conditions and call order stay as they are. The `hasSelectCard` check combined with `AutoUseLastLieup`/`READ_SAVE` is unchanged, and so is the fallback from `refreshTeamIds()` to `LastRaceTeam` when it returns null. The `CONFIG_SAVE` fallback still builds a team from `select_race`, `team_config_id` and `select_actor`. Saving still runs inside the callbacks after the stage is created. The AI id formula stays UID plus the running counter, so ids stay distinct across battles within a session.

Other code probably still uses the old names, since more files change with this one. I still need to search the project for any remaining `WCGAccountMgr`, `WCGBattleTeamInfo` or `WCGBattleTeamSetting`. That includes lambdas and `Action` parameters where the type appears only in a signature. Any missed spot either fails to compile or, if an old class somehow lingers, creates the duplicate-singleton problem above. I also want to confirm that the renamed classes keep the same members used here: `setRaceId`, `setTeamConfigID`, `setActorIds`, `toData`, `hasSelectCard`, `LastRaceTeam`, `saveBattleTeam` and `UID`.

Beyond a clean build, tests should pin down that the team window and the PVE manager share one settings instance. A lineup saved through the team window must be what `LastRaceTeam` returns when a `READ_SAVE` or `AutoUseLastLieup` dungeon starts. After a `READ_SAVE` or `CONFIG_SAVE` battle, the locally stored team must match what was sent in the save-lineup request. AI players created in consecutive battles must get strictly increasing ids above the account UID. A `CONFIG_ONLY` dungeon must still build its team purely from the dungeon row and never write anything back.